Tidy the form setup code so that button images taken from the project's resources are assigned directly, without an `(Image)` cast on `DataManager.Properties.Resources.ButtonBg`. This matches the same cleanup happening in the other forms. The point is less noise and easier maintenance. Appearance and behaviour must stay exactly as they are.

Here the designer-style setup gives `btnExcelToData` and `btnDictionaryToExcel` their `BackgroundImage` as `(Image)DataManager.Properties.Resources.ButtonBg`. The login form's and the export form's buttons use the same cast for their `Image`. The generated resource accessor for an image resource is probably already typed as a `Bitmap`, which is an `Image`, so the cast adds nothing. I still need to check the resource accessor's declared type. If it returned `object`, dropping the cast would not compile. Since the sibling forms are being cleaned the same way, I expect it is typed.

I'll simply remove the cast in both assignments and leave everything else alone. That includes the stretch layout, the fonts, the locations and the margins. There's no other sensible route here. Reintroducing a local variable or wrapping the resource would add indirection, not remove it. No edge cases change, because the same object reference is assigned. A quick check is to build the project and confirm both buttons still render with the stretched background.